The test for saving a point of interest without a validated position only checks that some question is asked before saving is refused. It should check that the user gets the exact wording "Position is not currently validated, proceed?", so that a blank or wrong prompt makes the test fail.

Right now the answer callback builds `asked` by joining the Text of every control on the message box, plus the box's own Text. The test then only asserts that `asked` is not null. That passes for any dialog that has a "No" button, whatever it says. It tells us nothing about whether the user saw the validation warning, and the joined string includes button captions, so it can't be compared to a fixed message.

I'll read the message itself through `Phone.Get<string>(box, "msgbox_text")`, which looks up a field by name on the form, and assert it equals "Position is not currently validated, proceed?". That reads better than pulling text out of the controls, because the layout and button labels vary. I'll widen the `Get` doc comment to mention reading a message box's text. The box probably has to store its message in a field of that name, which I still need to check. The rest of the test stays as it is: pressing "No" and expecting the POI count to remain 0.